In the level editor, the Q key, which gives every random bubble on the board a real colour, does not work on a freshly created level. It fails before any random bubble is resolved. Q should work on any level, including a new one with no letter groups, and should pick each random bubble's colour from its randomizer's weights. The player harness also draws random bubbles with the first colour's art, so a random bubble cannot be told apart from a coloured one on screen. Random bubbles should show their own art, labelled with their randomizer.

The editor's loop that rebuilds m_randomLetterIndexes and m_randomLettersForEditor walks levelData.randomLetterBubbles.Length with no null check. Its own comment says a level with no groups must not reach it. A new level keeps randomLetterBubbles null until a letter field is edited, and pressing Q probably reaches this loop, so it fails there. I could make new levels start with an empty array, but other code may rely on the null meaning "no groups yet". Adding the null check to the loop condition is smaller and changes nothing for levels that have groups.

In the player harness, randomBubbleArtPrefab loads the art for s_colorNames[0], so a random bubble renders like a plain coloured one. I will register "Art/Random" and "LetterArt/Random" prefabs and load artFolder + "Random" instead. Then the screen dump shows a Random element carrying randomBubbleText "A", and a test can check that a placed bubble really is random before Q is pressed.

For the test, the existing Row2 helper becomes Row(int row) so that row 0 can be read, and the older test calls Row(2). The new test starts a fresh LevelEditor and sets RandomA's Blue, Red and Yellow weights to 0, which leaves Green as the only possible outcome. It places RandomA at two cells, asserts the Random art with label "A" is on screen, presses Q, and expects "GREEN GREEN -". The third cell staying empty confirms that Q leaves that empty cell unfilled.